When a consolidated material constraint is missing and gets created while applying constraints, it always lands in the recipe's ConsolidatedMaterialConstraints. This happens even when the caller passed a different constraint collection. The new constraint should go into the collection the caller supplied, so the caller's working set stays consistent.

In FormulaPushPullFrameworkCacheHelper, the branch that runs when constraintToApply is a ConsolidatedMaterialConstraint and existingConstraint is null builds a new constraint with Use = true. It then adds that constraint to recipe.ConsolidatedMaterialConstraints, casts it to TCompositionConstraint and records it in constraintIdsWithConstraintType. The method is generic over the constraint type and receives its own constraints collection. When the caller passes something other than the recipe's consolidated list, the new constraint ends up in the recipe but not in the collection being worked on. Later lookups in constraints would probably miss it, and the recipe gets changed by surprise.

I'll drop the recipe add. After casting, I'll add existingConstraint to constraints. Adding the cast value means the collection's element type matches without an extra conversion. A sibling helper in another file has the same pattern, so it gets the same fix. Callers that relied on the recipe being filled implicitly need a look. A test should pass a separate collection and assert that the created constraint appears there and not in recipe.ConsolidatedMaterialConstraints.